Loading saved mail does not reliably drop letters past their eight days. When an expired letter is removed, the scan resumes in a way that can skip the letter that takes its place, so stale mail survives. Every expired letter should go, with the saved man IDs kept in step, and a test should guard it.

In MailSys's loading loop, each expired letter is removed from both amailData and manIDAy, and then i is set to 0. The loop's own increment makes the next checked index 1, so whatever letter moves into slot 0 is never checked. I'll step i back by one instead, so the letter that slides into slot i is checked next. A test should save letters dated the 1st, 2nd and 19th while the server date is 20 January 2026, call Load, and assert that a single letter and a single man ID remain in the saved PlayerPrefs data. That catches two expired letters in a row at the front.

That mail test needs the same region setup this class runs in its constructor, ProjectDataManager.Init followed by SetCustomData, so GConst can load. The reflection call that feeds GData.LoadItemTypeAy a one-row item table is already copied in here and in the other world test class. I won't make a third copy or share a base class. I'll move both into small static helpers that each test calls when it needs them, so classes that don't need the region keep working without it. Here the constructor and the store test then call the helpers, and the System.Reflection import is no longer needed. The explanatory comments move into the helpers' doc comments.